Closing a sale has two steps that act on each sold line: removing the thing's picture when deletePictureAfterSale is set, and switching the status of purchases of type 2 or 4. No test checks that each step acts on the right object. We need to know whether the suite would catch it if one did not.

Today the picture step checks x.FromContract.IdPicture and then removes that same id, so the check and the removal agree. The status loop loads the contract through each sale's own IdContract. The edit I am weighing breaks both on purpose, and each broken spot gets a comment saying so. The picture check would read x.FromSale.IdPicture but still call x.FromContract.IdPicture.Value. When the contract thing has no picture and the sale thing has one, that throws. In the opposite case the picture is left in place. The loop would load record.Sales.First().IdContract on every pass. For a sale that draws on several purchases, the first contract gets toggled again and again and the others are never touched.

None of this is behaviour to keep. It only serves to see what the tests catch, and it must be reverted afterwards. A useful test sells things from two different type-2 or type-4 purchases in one sale and checks each purchase's status. Another sells a thing whose contract side has no picture while the sale side has one. I should still check whether any existing test covers either case.